The test host cannot drive a dialog whose text field has no id. The tagger's name editor is one example: "type" only looks views up by id, so a test cannot enter a name into that dialog. The host is also blind to disabled dialog buttons. "tree" lists them as if they were active, and "tap" reports a tap even when nothing happens. Tests need a way to type into whichever field has the focus, the way the keyboard does. They also need to see in the tree that a button is disabled and get a clear answer when they tap one.

Today the "type" command resolves its target only through Find, which takes the first of FindAll(id) in the top dialog, else the top screen. A field created in code with no id therefore cannot be reached at all. That is the case for the EditText that the item-name AlertDialog probably builds. A real user never names the field anyway: the keyboard writes into whatever has the focus. So I want "type" to accept the word "focused" and resolve it to the focused view. That matches user behaviour better than inventing ids or matching fields by their hint text. I'll add a FindFocused helper that follows the same precedence as Find. If a dialog is showing, it searches the AlertDialog's custom View and then the dialog's ContentView. Otherwise it searches the top screen's ContentView. It calls FindFocus on each non-null root and takes the first non-null result. If nothing has the focus, the existing "no view" ArgumentException still applies, so the failure stays explicit.

The second gap is button state. In the dialog part of Tree, buttons are printed from alert.Buttons with only their name and text. For those lines I'll look at alert.GetButton(key).Enabled and append " [disabled]" when it is false. In Tap, the code calls PerformClick on the button's view and always returns "tapped <name>". A disabled view probably does not run its listener, and PerformClick's return value should show that. When it returns false I'll report "<name> is disabled". One catch: PerformClick also returns false for an enabled button that simply has no click listener. This path only covers alert buttons, which should always have the dialog's own listener, so I accept that. It is still worth checking against how the host's button views dispatch clicks.

Alongside this, the match navigator's name label needs a click handler. A first tap selects the row, and a tap on the selected, editable row opens the name editor. Without it the new test has no route into the dialog. The help text for "type" should also mention the 'focused' form, since users type it by name.

A test should open the tagger from the organizer and tap NameLabel until the "Name" AlertDialog appears. It should then type an empty string into the focused field and check three things: the tree shows the positive "Rename" button as disabled, tapping it answers "positive is disabled", and typing a real name then tapping answers "tapped positive". Finally it should confirm the label carries the new name, and that the stored match and the organizer's list carry it after going back.